The combo box grid column is hard to read and maintain. Its fields and parameters carry names that say nothing about their purpose, and one is crude. The flag that records whether the combo's text already differed from the cell's value on entry has such a name, and so does the string that holds that text. The constructor's table argument is called as if it were a name, and its last argument, `y`, is really a column index. Other names are similar. I want clear names that state intent, so the commit logic is easy to follow and fit to share, with no change in behaviour.

The column keeps its own combo box over the cell's text box. `Edit` lets the base class place the text box, then moves the combo one pixel left and two up, records `initialValue`, and stores the row and `CurrencyManager` so that `LeaveComboBox` can commit later. `MyCombo_Enter` compares the combo text with `initialValue`. If they differ, it sets a boolean and copies the text into a string field. `Commit` then checks against that saved text and not against `initialValue`. The logic is fine. The names are the problem. The boolean is `shit`, the saved text is `wrong`, the saved source is `thisSource`, the location is `thisPoint`, and the edit parameter is `readOnly1`. The existing summary comment already has to explain what the flag means, which tells me the name itself does not.

I'll name things after what the comment and the use describe. The flag becomes `textChangedOnEntry` and the string becomes `textOnEntry`, and I'll update the comment to refer to `textOnEntry`. `thisSource` becomes `editSource`, since it is the source given to the most recent `Edit`. `thisPoint` becomes `comboLocation`. `readOnly1` becomes `readOnly`. The base method's `ReadOnly` property differs in case, so there is no clash, but I still need to make sure no field or local in this class is already called `readOnly` or `comboLocation`. Otherwise the rename would shadow it without warning.

The constructor's `tableName` parameter is a `Table`, so `table` is the honest name. The last parameter, `y`, goes straight to the base constructor. There it decides whether the column is one of the first `PrimaryKey.Length` columns and so gets a leading "*" in its header. That base constructor and the binary column style now call the same parameter `columnIndex`, so I'll use `columnIndex` here as well to keep the chain consistent. Positional callers are not affected. I'll still search for any caller that uses named arguments, because those would break.

`CreateCombo` sets `MyCombo` to null and then assigns a new `DataGridComboBox` on the next line. The null assignment does nothing, so I'll drop it. Everything after that stays as it is: `Sorted`, the `Leave` and `Enter` handlers, and the other setup.

I'll leave the branch structure in `Commit` and the set and clear order in the enter handler exactly as they are. The point is to rename, not to change logic. The two fields change together, except that the enter handler's else branch clears only the flag. The enter handler sets both when the text differs. The third `Commit` branch uses `textOnEntry` only when `textChangedOnEntry` is set, and then clears both. Any other reader of these fields would need the same rename, and the compiler will flag any I miss. XML comments and the pixel-offset comment in `Edit` must keep pointing at the right identifiers.

There should be no change in behaviour, so a test should fix the current commit paths. Editing a cell and changing the text without using the list must write the new value once and update `initialValue`. Entering the combo when its text already differs from `initialValue` must write only if the text then changes from what it was on entry, and the flag and saved text must be cleared afterwards. Leaving the combo must commit to the row and source from the last `Edit` call. The combo must also still appear one pixel left and two pixels above the cell's text box, as wide as the text box. Primary key columns built through this constructor must still get the "*" header.